Moving the selection and activating a pane in the spreadsheet UI should keep working once the worksheet pane lookup accepts only elements, not any object. These handlers pass the raw event sender and need to hand it over as an element, so the code still builds and behaves the same.

In these handlers the event sender arrives typed as object. The code passes it straight to SpreadsheetElement.GetWorksheetPane, then calls EnsureVisible on the cell address after a selection change, or Activate on the view. The pane lookup is probably being narrowed to take a DependencyObject, likely so it can walk the visual tree. Calls that pass a bare object then stop compiling. I cast the sender to DependencyObject at both call sites rather than keep an object-taking overload in SpreadsheetElement. An overload would only hide the same cast and keep the looser contract alive. These handlers run on UI elements, so the sender is always an element. If it ever were not, the cast would throw at once, where an overload would fail less clearly.

SetCurrentRangeForRoot still receives the sender uncast. I still need to check whether its parameter type is narrowing too, along with other callers of GetWorksheetPane across the project. A test should confirm two things: selecting a cell still scrolls it into view in its pane, and the activation path still makes the sender's pane active.